The packing and unpacking code for MirrorInfo uses bare literals: 65535, 32767, 16 and 8. They describe how mirror position and the plane/mode enums are laid out inside two ints. The layout cannot be read from them, and a maintainer could easily change a width in one method and miss the other. I want the bit layout stated once, in named form, and used by both the constructor and the serializer. The encoded values must stay exactly as they are today so saved data still loads.

Today the private MirrorInfo(int a, int b) constructor decodes the two ints. From the low half of a it takes pos.y, then shifts a by 16 and takes pos.x. From b it takes mode in the low 8 bits, shifts by 8 and takes plane, then shifts by 8 again and takes pos.z. Each position is masked with 65535, has 32767 subtracted, and is halved. The serializer does the reverse. It rounds pos * 2, adds 32767, masks with 65535, and shifts by 16 or 8 between fields. The two methods only agree because the same numbers are copied into both.

I'll refer to named constants for these instead: dimMask, dimOffset and dimLength for a position component, and enumMask and enumLength for each enum byte. Both methods then read from one place. These are probably private constants on the type, and I need to check that they are declared with the current values: 65535, 32767, 16, 255 and 8. I'm keeping the expression shapes exactly as they are, including the precedence of + before &. The goal is readability and a single source of truth, not a change in behaviour. Making the widths configurable or moving to a bit-field struct would be more than this task needs.

Everything that stays the same is what matters here. That covers the order of fields in each word, the halving and doubling, and the Mathf.RoundToInt rounding. A test should round-trip sample MirrorInfo values, including negative and half-step positions and every plane and mode value, through serialization and back. It should also check the encoded ints against known values from the current literal-based code, so that any drift in the constants shows up right away.